When a node is suspected during a list add without index, ListAddWithoutIndex keeps retrying longer than the other data-type operations. Its retry budget is checked before a try is counted, so it allows one extra attempt before rethrowing. It should give up on the same terms as the rest: one spent try means one fewer attempt. Separately, a stale failure-result collection should be dropped rather than emptied in place.

In ListAddWithoutIndex, the suspected-node catch block sets doRetry to false and logs. It then throws only if maxTries is already 0, and only after that decrements and continues. Because the check runs before the decrement, the loop gets one extra suspected-node retry. The doc comment even calls this out as a difference from the other data-type methods. I'll move the decrement first and rethrow when maxTries drops to 0 or below. Using <= rather than == also covers a budget that starts at zero or below, so it can't run past zero. The comments need rewording: two tries now allow one retry and rethrow on the second suspected failure. The summary should keep only the note that this method doesn't sleep for settle time after a node drops. That sleep difference stays as it is. A test should make every attempt fail with a suspected-node exception and assert how many times it is attempted before the rethrow.

Earlier in the file, a non-null failedResult is cleared in place. Clearing mutates a collection that another part of the code may still hold, probably a result handed back by a cluster call. Setting the local reference to null discards it without touching the shared instance. Any later use of failedResult in that method still needs a look to confirm it tolerates null.